The constructor that builds a connection setting from stored text keeps its parsed identifier and flags in locals called `device` and `args`. Neither name says what the value is. Rename them so the code reads plainly, with no change in behaviour.

The constructor takes a string identifier and flags from stored text. It parses the identifier into a Guid and falls back to the all-zero Guid if parsing throws. It converts the flags with Convert.ToInt32 and falls back to 0 on any exception. Both values go to FalconAccess.Connection.cConnectionSetting together with name and parameters. The locals are named `device` and `args`. `device` suggests a hardware object rather than a parsed Guid. `args` reads like command-line arguments when it is the numeric flags. Both are easy to confuse with the constructor's own parameters.

I only rename them, to `parsed_guid` and `parsed_flags`, so each name says what was parsed from which input. I keep the try/catch fallbacks and the argument order exactly as they are, because the comment promises that building from stored text never throws. Nothing outside this method refers to these locals, so no other code changes. Any existing test that builds from valid, null and malformed identifiers and flags should still pass as before.